The settings update inside DataCacheProvider uses its own helpers to look up the settings table's definition and to build the table's field collection. Other data-cache code uses shared helpers for this. It should use the same ones, so that every table is resolved and keyed the same way and the settings path stays in step.

Right now the settings update calls a generic-sounding GetObjectDefinition helper to get the object whose definition names the settings table. It then passes that table's name and fields to ProcessFields, together with whatever CreateParameters returns. Other places in the data-cache code are moving to CreateEntityFieldCollection, which takes CC_METADATA_PRIMARY_KEY_FIELD_NAME as its last argument: the incoming-message statistics merge and the incoming-messages cleanup. Each of those also gets its object from a per-table "...TableSpecification" accessor. The settings path is the odd one out, so how its key column is chosen can differ from everywhere else.

I'll switch it to the settings table specification accessor, DC8E03CF_GetDcSettingsTableSpecification. The name is unclear, but it matches the pattern of the sibling accessors. The field collection will come from CreateEntityFieldCollection with the shared primary-key constant, rather than from a bespoke parameter set. The rest of the update reads fields, keys and audit columns from this collection, so a test should confirm that the settings update still finds its key column and writes the expected row. I still need to check that ProcessFields and CreateParameters have no other callers before dropping them.